The geometry-type enum used by the map selection drop-down names its members after UI actions in upper snake case, such as measure line, triangle selection or freehand selection. These names mix what the tool is for with what shape it draws, and they do not match the PascalCase style of the project's other enums. I want the members to be named after the geometry they produce, in the usual casing, so the type reads as a geometry type wherever it is used. The ribbon's map-tool drop-down must keep working: it should show the same buttons, highlight the active tool, and open the buffer dialog as before.

The ribbon element that builds the map selection drop-down creates nine `DropDownSingleLineButton`s: line measurement, the triangle, rectangle, circle, ellipse and polygon selections, freehand measurement, lasso selection and buffer selection. Each button carries an `EGeometryType` in its `Tag`. When the drop-down opens, a switch on `TabPanel.MainInstance.MapView.SelectedMapTool.Value` marks the matching button as `Selected`. `toolSelected_ButtonClicked` casts the tag back. For the buffer value it sends a `BufferSelectionDialogOpenMessage` and does not select a tool. Every one of these places refers to the members by their old names: `MEASURE_LINE`, `TRIANGLE_SELECTION`, `POLY_SELECTION`, `FREEHAND_SELECTION`, `BUFFER` and so on.

The problem is the naming, not the behaviour. The type is called a geometry type, but its members describe what the user does with a shape. A line is tagged as a measurement and a freehand polygon as a selection. The casing is also unlike the project's other enums, which use PascalCase members such as `Circle`, `Square`, `Solid` and `Dash`. I am renaming the members to the shape they produce: `Line`, `Triangle`, `Rectangle`, `Circle`, `Ellipse`, `Polygon`, `FreehandLine`, `FreehandPolygon` and `Buffer`. The purpose of each tool stays in the button captions, which do not change. I could keep the old names as obsolete aliases beside the new ones, but that leaves two spellings for each value and splits the switch cases. A plain rename is cleaner. Because this is a compile-time change, the compiler will find every reference that is missed.

In this file the mapping stays one-to-one. Each button gets the renamed form of its old member, and each switch case selects the same button as before. The switch still has no case for the buffer value, so opening the drop-down while buffer is the current tool highlights nothing. That matches the current behaviour and I am not changing it here. The buffer check in `toolSelected_ButtonClicked` only swaps the member name. Its dialog message and the comment explaining why buffer is handled apart both stay as they are.

The rename goes beyond this file. The enum declaration itself changes, and so does every consumer: probably the map view that holds `SelectedMapTool`, the handlers for the selection-tool message, and the drawing code that switches on geometry. One thing still needs a look. If any value is stored by name, for example in settings, a saved layout or text written with `ToString()` and read back with `Enum.Parse`, the old names would no longer parse. Values stored as integers are fine as long as I keep the member order and any explicit numbers unchanged. I will keep the order exactly as it is so that numeric storage is unaffected.

A test should pin down three things for the drop-down. First, each caption carries the expected tag. Second, setting `SelectedMapTool` to each non-buffer value and opening the drop-down selects exactly the matching button. Third, clicking the buffer entry sends `BufferSelectionDialogOpenMessage` and not a tool selection, while clicking any other entry still activates its tool. If any persisted data holds enum names, a round-trip test of that data should run as well.